Once a gatcha list item's chest timer reaches zero, the item is marked free, and nothing ever clears that mark. If the chest is opened and the timer starts again, the same item, even when set up again for a new state, still counts as free and shows the "free" label instead of the countdown. The free state should follow the timer. An item set up after the timer has restarted must not be free and must show the remaining time.

In ScreenGatchaListItem, the timer branch sets mIsFree to true when timeLeft hits 0 and leaves the text untouched so translate() can show the free label. The code's own comment says nothing in the class clears the flag. So after a reconfigure or recreate with a running timer, mIsFree keeps its old true value. IsFree then lies, and the text likely keeps the free label. The fix is to reset mIsFree to false at the start of the "Operate" part of configuration, before the collectable and timed branches run. The timer branch then sets it again only when the countdown is really over. I prefer this to clearing the flag inside the timer branch whenever timeLeft is above zero. A single reset covers every item type and every branch, and non-timed items can never keep a stale flag. I also update the comment: the flag now lasts until the item is configured again.

The test should build a minimal row with the children the item looks up (ObjectPrice, ObjectAmount, and Timer with a Price Text). It sets the E_GATCHA_CHEST remaining time to 0 and configures a small chest. It checks IsTimed, IsFree and the TID_FREE text. It then sets 8 hours, calls recreate(), and checks that IsFree is false and the text is not the free label. Afterwards it destroys the object and resets the timer so other tests are not affected. I should check that recreate() goes back through the reset path.